Today the GHS database can be opened only as SQLite, SQL CE or an ODBC (Access) file. There is no way to point it at a PostgreSQL server. Users want PostgreSQL as a selectable database type, reached through the Debian ODBC PostgreSQL driver, so a shared server can hold the label data.

Right now the database-type enum ends at Odbc, which is documented as Access MDB/ACCDB. GetDatabase switches on that type and builds an OdbcGhsDatabase only when Odbc.Odbc.IsAvailable is true. PostgreSQL through odbc-postgresql is still just an ODBC data source. I think the ODBC SQL resource can serve it too, since it uses positional ? markers rather than engine-specific syntax. So I'd rather not write a separate database class. I'll add a PostgreSql enum member and let it fall through to the same OdbcGhsDatabase case. Its doc comment will state that the database path is the ODBC connection string rather than a file path.

When ODBC is unavailable, newDb stays unset, the same as for Odbc today. Elsewhere, I should check any UI or settings that list the enum values, and whatever code treats DatabasePath as a file (existence checks, dialogs). A test should pin down that PostgreSql yields an OdbcGhsDatabase whenever Odbc does.